The home dashboard looks finished but shows almost nothing. The four stat cards stay blank. The recent, discover and activity lists render empty boxes. The donut legend and top-publisher list have no content. The featured card, image zoom and several quick actions do nothing. Most bindings point at property and command names the dashboard's view model does not offer. The dashboard should show real figures, tiles and the featured postcard, with previous/next, open, edit and delete on that card. It also needs wishlist and backup shortcuts, and a note when the figures come from the catalogue because nothing is owned yet.

The dashboard is built in code-behind. Nearly every binding uses a name that probably doesn't exist on the view model: PrimaryValue through QuaternaryValue for the stat cards, HasPeriodData, HasDiscoverData, DonutSlices, ChartTotal, TopPublisherItems, the OpenRecommendation* family, the image-preview commands and StatusText. Avalonia fails quietly on an unknown path, so the page lays out and stays empty. Several item templates are placeholders that return a bare Border, TextBlock or WrapPanel, so even a list with a correct source would draw nothing. The fix is mostly renaming bindings to match what the view model exposes: TotalCards, CountryCount, MunicipalityCount, FavoriteCount, HasRecentAcquisitions, ShowDiscover, DiscoverCards, PeriodDistribution, DistributionCenterValue and Label, TopAuthorities, the Featured* properties and commands, ZoomVisible/ZoomImagePath/ShowZoomCommand/CloseZoomCommand, and SaveStatus. I still need to check each name against the view model, because a typo fails the same silent way.

For the templates, I'll reuse builders that already exist instead of writing new inline ones. The recent list takes CreateRecentTilePanel and CreateRecentTileTemplate. Discover uses CreateTileTemplate with OpenDiscoverCommand, which reaches the command through the ancestor ItemsControl's DataContext. Top publishers use the shared ProgressRowTemplate. Its row needs Label, Count and Percent, so the value binding there moves from ValueText to Count. The activity list and donut legend go through XamlClosure_7.Build_7 and Build_8. Those builders resolve StringToBrush through StaticResourceExtension, which needs a service provider that offers a parent stack. So I'll add a small ResourceParents provider that looks in this view first and then in Application.Current when one exists. The closures also bind to fields that have to line up: PurchaseText for the activity value, and ColorHex and Label for legend rows. The template for recent tiles no longer binds a command. It routes clicks to OnRecentClicked instead. The tile image binds ThumbnailPath rather than CoverPath, and the unused folder-tile helpers go away.

Visibility pairs need care. The recent card shows on HasRecentAcquisitions, and the "no activity" text binds to "!HasRecentAcquisitions", so exactly one of them is visible. The old comment admitted both could show, so I'll reword it to match. The featured card switches to HasFeatured. Previous and next both hide on CanNavigateFeatured, while the position counter and open button stay. The catalogue note under the header shows on IsCollectionEmpty.

The featured card gains edit and delete through BuildQuickAction, bound to ModifierCommand and SupprimerCommand. Those names are unusual, so I'll confirm they exist on the view model before relying on them. BuildQuickAction adds its own margin, so I'll zero it here. With up to six controls, the horizontal StackPanel would overflow a narrow column. A WrapPanel with ItemSpacing and LineSpacing of 8 lets the row wrap. The section title gets CharacterEllipsis so the badge beside it keeps its room.

The quick actions bind AddPieceCommand and PrintCollectionCommand instead of the dead names. They also gain a favourites entry bound to OpenWishlistCommand and a save-now entry bound to BackupCommand, reusing the existing NavFavorites and SidebarSaveNow strings. The duplicate DashboardView constructors in the partial files have to go, leaving the one that calls InitializeComponent. Otherwise the partial class won't compile.

A headless test should bind a populated view model and assert that each stat card's text equals its source property. It should check that the recent card and the no-activity text are never visible together, in both states. Legend rows should match the PeriodDistribution count, with dot brushes coming from ColorHex. Next and previous should hide together when CanNavigateFeatured is false. The catalogue note should appear only when IsCollectionEmpty is true. Running it while counting binding errors in the log would catch any name that is still wrong.